When the board sends no reply, the sensor test's data provider crashes. This happens both when reading the current ratio and when checking whether a setting was acknowledged. In that case the ratio read should just fall through to its normal no-answer path, and the acknowledgement check should report the setting as not accepted.

Both methods read `_interfaceComms.ReceivedData` into `data` and go straight to `data.Length`. The ratio read returns `data[0]` when the length is greater than zero. The acknowledgement check returns true only when the length is exactly 1 and the byte is 0, and false otherwise. If the comms layer leaves `ReceivedData` null after a timeout or a missing answer, probably when nothing came back, the `Length` access throws a null reference exception instead of reaching those fallbacks. The ratio read already has a path for an empty array, and the acknowledgement check already treats any unexpected reply as not accepted. So null belongs on those same paths.

I put a null test ahead of the length test in each condition rather than changing `ReceivedData`, because other callers may depend on its current behaviour. The change stays local, and short-circuiting keeps the existing logic for non-null data. Tests should stub `ReceivedData` as null and check two things: the ratio read takes the same path as for an empty array, and the acknowledgement check returns false. A single zero byte must still return true.